The enemy grid logic breaks around magic walls and ogre bosses. A boss jumping left can hang when it meets a wall, since the search keeps bouncing back and forth. It can also crash with a null reference when no living unit is found before column 0, or index past the last column while pushing units right. Free-cell walk-backs can run past zero. During a column shift, a wall's cell effect can be lost. Boss jumps, pushes and column shifts must finish without errors and keep wall effects on the cells they belong to.

The boss jump searches leftward from the target column for a living unit. When the cell holds a magic wall it does targetCol++, otherwise targetCol--. If the cell just right of a wall is empty or dead, the next pass steps back onto the wall, then right again, and the loop never ends. Even when it does end, it can stop at column 0 with target still null, and boss.Move(target.transform.position, ...) then throws. The comment above the loop already admits that.

Stepping right was meant to avoid landing on a wall. But the goal is to find a unit, and a wall cell never holds a living unit, so plain targetCol-- passes over walls anyway. I'll drop the wall branch. For the null case I need a position even with no unit in the cell. I'll build one from the grid layout: transform.position offset by spacingHorizontal * (targetCol + 1) across, spacingVertical * (targetRow + 1) down, and a z of -200 plus zOffsetOnRow * targetRow. This probably matches how cells are placed elsewhere, and I still need to check that against the spawn code. The other choice is to skip the jump when there is no target, but that changes gameplay, so landing on the empty cell is better.

The push loop after the landing moves displaced units right, one column at a time, while targetUnit is non-null. Nothing bounds newUnitCol, so a full row can walk it past the end of units. I'll add newUnitCol < Cols to the condition. The walk-back loops that decrement freeCellCount while StaticUnit(col - freeCellCount, row) is true have a matching problem. The comment describes a run of 3 ending on a wall becoming 2. But if the unit's own cell tests static, the count passes zero and goes negative, reading cells to the right of the unit. Both places need freeCellCount > 0 in the condition.

In the column shift, a stunned wall is lifted out of its column, its cell effect cleared, and the effect written straight to targetCol, while the wall goes into a backup array for the restore. Writing the effect early means later iterations that clear or overwrite cells can wipe it before the wall is put back. I'll keep the effect in a per-row backup array, like the walls, and write it to targetCol only at the end, and only for rows that actually saved a wall. That way a row without a wall can't get an effect written from a default value.

Tests should cover several cases. A boss with a wall directly left and empty cells beyond must end without looping. A boss whose row is empty down to column 0 must move to the computed cell position without throwing. A push in a full row must stop at the last column. A walk-back where every cell tests static must stop at zero. After a column shift with a stunned wall, that row's cell effect must still be present once the wall is restored.